Our hand-written render-tree builders pass `ComponentsSettings.DefaultPageSizes` to the grid's `PageSizeSelectorItems` with an explicit cast that adds nothing. These casts clutter the code and suggest a type conversion that isn't needed. The grids should keep the same page-size options but read plainly.

In `ActivityLogGrid` the grid gets `PageSizeSelectorItems` as `(IReadOnlyList<int>)ComponentsSettings.DefaultPageSizes`. `AddComponentParameter` takes the value as an object, so this cast is at most a reference conversion. It doesn't alter the instance the grid receives. The renderer probably binds the parameter by the object's runtime type, which is still whatever `DefaultPageSizes` holds. The cast is noise. The only thing it could ever do is fail at runtime if `DefaultPageSizes` didn't implement the interface, and I still need to check its declared type to be sure of that. I'm dropping the cast rather than changing the setting's type, because the setting itself is fine.

The same pattern appears in `EmployeeList`, `AttendeeListPage`, `CompanySelectorDialog` and the change-log grid, so I'm cleaning them together. Related redundant `(object)` and collection casts elsewhere go too, and their explanatory comments are removed or reworded. A test should confirm that each grid still offers the same page-size options with no "all rows" entry, and that its initial `PageSize` is unchanged.